The stacking event editor classes no longer compile. The shared base class does not fully implement the unique-list item interface it declares, because Name is not wired to it. The factor base re-exposes an Index that the base class does not provide. The qualifier's state parsing uses an awkward cast. The code should build cleanly against the interfaces, with Name checked for uniqueness through the host and factors reporting their position. Runtime behaviour should stay the same.

StackingEventBase declares that it implements IStackingEventUniqueListItem, and Parent already carries an Implements clause. Name does not, so the compiler reports the interface member as unimplemented. IStackingEventFactor is also becoming an IStackingEventUniqueListItem, so every factor has to satisfy that contract through the base. I will add Implements IStackingEventUniqueListItem.Name to the existing Name property rather than write a second wrapper property. That keeps the space-to-underscore and host-uniqueness logic in one setter.

StackingEventFactorBase.Index is declared Overloads and returns MyBase.Index, but StackingEventBase has no Index for it to reach. I will give the base an Overridable read-only Index that returns -1, because the base knows of no list. The factor property then becomes Overrides instead of Overloads, so it replaces the base member rather than sitting beside it. One edge case: the override still returns MyBase.Index, which is now -1. Whether factors get their real position from somewhere else still needs a look. The new doc comment also lands right after Parent's summary, so I should check which summary each member ends up with.

The Qualifier branch wraps Boolean.Parse in CType(..., Nullable(Of Boolean)). Assigning the Boolean directly widens to the nullable DesiredState on its own, so I will drop the cast. Parse still throws FormatException on anything other than True or False in any case. A test should check that a qualifier's Name round-trips through the host's uniqueness rules, that Index reads through IStackingEventFactor without a compile-time ambiguity, and that setting "true" or "FALSE" gives the matching DesiredState.